In 5-key mode the 2D note lanes are broken. Two of the start points sit at the same x, so two lanes spawn notes from one spot. The fifth lane's end point is the same as its start point, so notes in that lane never travel down to the judgement line. The lanes also don't run left to right in order. Every lane in 3-, 4- and 5-key layouts should start at its own point near the top, end at a distinct point on the judgement line, and keep left-to-right order. Otherwise 5-key charts can't be played.

O2NotePos2D keeps fixed start and end position tables for each key count, and GetNotePos probably interpolates between them. The 3- and 4-key tables look sensible. The 5-key tables are wrong. In _startPosList_5, index 3 and index 4 are both x 93, so two lanes share a spawn point. In _endPosList_5, the last entry is (93, 348, -1), which is the start height, not the judgement line at y -222. That lane never moves down. Its end x also breaks the left-to-right order of the other ends. The layout looks like the 4-key table with a fifth entry pasted on.

I'll rebuild both 5-key tables as evenly spaced rows. The outer edges stay where they already are: -93 to 93 at the top and -430 to 430 at the bottom. The steps are 46.5 at the top and 215 at the bottom, with a centre lane at x 0 in both. I could have shifted the existing 4-key values to make room. Equal spacing between the current extremes is simpler, though, and it keeps the 5-key field the same width it already had. Every point keeps y 348 or -222 and z -1, like the neighbouring tables.

The test should cover 3, 4 and 5 keys. For each lane, it compares GetNotePos at -1 and at 0 and checks that the lane drops more than 500 units in y. It then checks that the end x values are strictly increasing and that there are as many distinct ones as there are keys. That catches both the out-of-order ends and the lane that never moves, for every layout.